In the max-current calculation worker, the value read from object 0x2701 sub 0x01 and handed to the max-duty calculation is stored in variables whose names say it is a user voltage. That object actually holds the motor's phase resistance, so the code misleads anyone reading or debugging the max-current flow. The names should say what the value really is. Behaviour must not change: the same read, the same conversion, and the same call.

Today WorkerCalcMaxCurrentDoWork sets the status message, then reads object 0x2701/0x01 through getObjectByIndex and readMCObjectFromNetworkConfirmed. It converts the result with getNumericValueU16 into dUserVoltage and passes that by ref into contlibNET_CalculateMaxDuty, together with the node ID, getting dMaxDuty back. The local MCObject is called oUserVoltage. Both names claim a voltage, but the parameter at 0x2701/0x01 is the phase resistance. Someone following the calculation would wrongly believe a supply voltage feeds the max-duty computation.

The fix is a pure rename within this method: dUserVoltage becomes dPhaseResistance, and oUserVoltage becomes phaseResistanceObj. The initialisation to 0, the U16 decoding, the ref argument and the rest of the flow stay exactly as they are. I am not changing the object index, the data type, or the CONTLIB call signature. Whether the ref parameter of contlibNET_CalculateMaxDuty is itself named as a voltage is worth a look, but it lives outside this file. Because the variables are method-local, no other code depends on their names. No behavioural test is needed. At most, an existing run of the max-current calculation should give the same dMaxDuty and return code as before.